The admin end-to-end tests stop short. After replying to a guestbook message, adding a job posting or renaming a vote option, they only check the database row. They never open the public pages visitors see. A change could be saved correctly and still fail to appear on the guestbook page, the talent listing, the home page or the vote detail page, and the tests would still pass. Each admin edit should be confirmed on the page where it is meant to show.

Right now the AdminPeopleTests scenarios drive the admin pages through the browser helper. After each save they assert on the alert text and then read the stored row back with site.Sql. The reply flow checks the huifu column and the redirect that follows. The job flow checks the job_c fields. The vote flow checks voteName_c and sum. All of these prove the write happened. None of them prove the front-end pages read that data back, so a broken query or binding on the public side would go unnoticed.

I want to add a public-page check right after each database assertion, while the record still exists. A guestbook reply must be checked before the LinkButton1 delete, and the vote option before its own delete, or the page won't have it to show. For the reply, I fetch liuyan.aspx and look for "谢谢来信". For the job, I fetch talent.aspx and look for "焊工J7". For the renamed option, "选项乙" should show both on default.aspx and on Show_vote.aspx with the vote's id. I'm assuming the home page lists vote options, and that needs a quick look to confirm. Plain Contains checks on the HTML are enough, and they survive layout changes better than exact fragments would.

The same gap exists in AdminSiteTests, so I'll close it there too. That covers the company-info content on Show_Info.aspx, a shown or hidden menu item on default.aspx, and the site title on talent.aspx. The tests should pin down that each edit, and each hide, is reflected on the public page in the same run.